ObjectPropertyProxy breaks when it wraps a type with two public properties of the same name. This happens with a "new" property that hides a base one, or with several indexers named "Item". The constructor throws ArgumentException instead of working. It should accept such types, keep the most derived property, and resolve lookups by name against it.

Today ParseProperties gets the public instance and static properties through GetProperties. It puts each one into _aoProperties keyed by its bare Name, using Add. The dictionary is keyed by name alone, so a duplicate name makes Add throw ArgumentException while the proxy is being built. The doc comment even records this. That rules out proxies over something as ordinary as NameValueCollection with its indexers, or over a class that shadows a base property. I'll keep the bare-name key, so callers still use GetValue and ContainsProperty with plain names. I'll skip a name that is already present, so the first PropertyInfo GetProperties returns wins. I take that first one to be the most derived, and I'll update the doc comment to say so. Overwriting with the last one would probably pick the base property instead. I'm relying on that ordering as I take it, not on any guarantee.

The tests should pin both cases. A HidingProbe that derives from Probe hides Num with a new string property returning "n". GetValue<string>("Num") must give "n", which shows the derived property was chosen. A proxy over NameValueCollection must build without throwing, and ContainsProperty("Item") must be true. Indexers collapse to one entry, so only one of the Item overloads stays reachable by name.